The outline test doesn't cover using the keyboard to collapse and expand a summary task (Alt+Shift+Minus and Alt+Shift+Plus). It also doesn't cover unlinking tasks after building a selection with Ctrl. Ctrl-selection should give exactly the rows the user picked, so commands act on the right tasks.

The outline test already covers ExpandAll and the collapsed state in the gantt. It doesn't cover collapsing and expanding through the keyboard, so I select the first row and press Alt+Shift+OemMinus. I then check that row 1 is hidden. Pressing Alt+Shift+Oemplus should make row 2 visible again. Before UnlinkTasks I want a real multi-row selection made the way a user makes it. So I select row 1, set KeyControl, select row 2, and clear the flag. The existing assertion that task 3's Predecessors becomes empty then runs on that Ctrl-built selection.

This depends on the grid's selection fixes. Today SelectRow adds the row's tag to SelectedItems even when Ctrl has just deselected it. The stale-Ctrl check also compares ModifierKeys for exact equality with Keys.Control, so Ctrl held with another modifier clears KeyControl. Both are being corrected in the grid. The new delete test pins down the deselect case. Here I only need the Ctrl-add path to give a two-row selection that UnlinkTasks respects.